The column-width and combo-box resize code is full of redundant conversions. Expressions like `(int)((__main_combobox1.Width/1)*(var__main_dropboxscale)*(1d))` divide by one, multiply by one as a double, and cast back to int. The same happens when a grid column width is set from `var__main_lenarr`. This makes simple integer arithmetic hard to read, and it obscures whether rounding or truncation is meant. I want these assignments written as the plain integer operations they are, with exactly the same resulting widths and heights as today.

Today the loop over `var__main_namarr` sets each grid column style's Width from `var__main_lenarr[...]`, but wraps the value in a multiply by `1d` and an `(int)` cast. When the combo boxes expand or shrink, `Width` and `Height` are scaled by `var__main_dropboxscale` through `(x/1)` followed by `*(1d)` and an `(int)` cast. The `/1` and `*1d` do nothing arithmetically. They only push the value through double and back. The font-size lines beside them already do their own float cast and need no change.

The plain form, `__main_combobox1.Width*var__main_dropboxscale` and the division counterpart, only compiles if `var__main_dropboxscale` and the elements of `var__main_lenarr` are integers or implicitly convert to int. I need to confirm their declarations before relying on that, because the old form would have compiled for a double too. If they are ints, the old division path was already integer division: `Width/1` is int and divided by an int scale, so truncation happened before the `*1d`. The result is identical, and dropping the wrapper changes no value. I prefer the bare expression over something like `Math.Round` or `Convert.ToInt32`, because those would change the rounding instead of just removing noise.

Edge cases. A zero `var__main_dropboxscale` throws a divide-by-zero on the shrink path both before and after, so nothing new appears there. Odd sizes still truncate when shrinking. That means shrink followed by expand may not return exactly to the starting size when a dimension isn't divisible by the scale, and both forms truncate the same way. Overflow on multiplication is the same int behaviour either way. The same cleanup applies to `__main_combobox1` in both its grow and shrink handlers and to `__main_combobox2` in its grow handler. I should check whether `__main_combobox2` has a matching shrink handler that still carries the old pattern.

A test should fix the exact widths and heights after expanding and after shrinking for a scale greater than one. It should include a starting dimension that isn't a multiple of the scale, to pin down truncation. It should also assert that each grid column's Width equals the matching `var__main_lenarr` entry after the loop.